Save points and several other triggers mark themselves as used as soon as anything touches them, even a collider that isn't the player. A stray object can use up the save point before the player gets there. The save trigger also reports the wrong level number to analytics on success.

In OnTriggerStay, SaveTrigger sets IsTrigger to true before it checks that the collider carries a Role. Because of that order, any non-player collider staying in the volume flips the flag. Then the early return at the top ignores the player on every later call, and the save never happens. The same ordering mistake is in CameraTrigger, RayVisibleTrigger, EnemyLockTrigger, EnemyShootTrigger, RayTrigger and TimeTrigger, and probably in other TriggerBase subclasses too, so I'll fix them all the same way. The fix is to set the flag only after the Role check passes, and in those classes after CanTrigger passes as well. That is better than resetting the flag on a failed check, because the flag then means only "consumed by a valid role". The other early guards in TimeTrigger, such as GameOver and KillHostage, still return before the flag is set, as they already do.

Separately, the success call to RenveVanHelper.LevelEnd passes number-1. It should pass number so that it reports this save point's own level. I still need to check whether other LevelEnd callers use the same indexing.

Tests should cover two cases. First, a non-Role collider entering leaves IsTrigger false and a later Role still triggers. Second, the success event carries number.